Card numbers passed through LimitLength do not end up at the requested length. Values one character too long are returned unchanged, and longer ones are cut one character short. Both copies of the helper should pad short values and truncate long ones to exactly the requested length, so downstream card data is consistent.

LimitLength switches on some comparison of the source against maxLength. Short input is left-padded with '0' to maxLength, and that part is correct. In the case 1 branch, though, the source is returned as is, so "12345678" with a limit of 7 stays 8 characters. The default branch takes Substring(0, maxLength - 1), so a long value comes back as 6 characters, an off-by-one. The existing test asserts exactly this wrong behaviour, so it has to be corrected together with the code. Both over-length branches should become Substring(0, maxLength).

The same helper is duplicated in the BIL and NORTEZO.DAL namespaces, and both copies need the identical fix. The duplication probably deserves a follow-up look. The test should pin down padding, the one-over case and the far-over case, with both over-length cases yielding exactly "1234567". It should also call the BIL copy explicitly by namespace so that both implementations are covered. Because the test now checks truncation rather than "kept", I'm renaming it to match.